The in-game Options page is almost empty. It has only a Done button, so players cannot change any setting during play: lighting quality, detail level, action style, inverted Y look, or language. Each of these should appear as a button on that page. Each button should show its current value, change the setting when tapped, and keep the choice between sessions.

In the trade and item-info panels, the item's price should appear in the action row just before Buy or Sell. That row should start under the item icon and fit inside the panel.

Right now `buildGameMenu` gives the OptionsGame container, placed at (0.35, 0.3) with size (0.3, 0.4), a `GuiOptionsPanel` and a single `BtnApply` "Done" button at index 0. Nothing on that page changes anything. The settings the game has probably exist elsewhere, but the menu offers no way to reach them during play. So the page needs one button per setting: lighting quality, detail level, action style, invert Y and language. Apply moves below them.

For the toggles I'll reuse the existing `button` helper with indices 0 to 4, so they stack the way the helper lays out indexed buttons. Apply goes to index 5. The toggles are smaller than Apply (0.07 tall against 0.1), and six rows won't fit in a box 0.4 high. So the container grows to 0.65 high and its top moves up to 0.2.

I'm passing an empty label on purpose. Each toggle component reads its setting from PlayerPrefs and writes its own label with the current value, so a fixed label here would only be overwritten or go stale. A toggle per setting is simpler than a separate value picker, and it matches how the rest of this GUI is built from push buttons.

The trade and info layout has a second problem. The panels place their action row at the left edge of `info.txt`, which currently sits at x 0.15 inside a panel whose background is 0.3 wide. The price quad `elemTradeValue` is a `fixedQuad` at Vector2.zero, 0.12 wide, and `actionButton` also makes buttons 0.12 wide. A price plus one button in a row starting at 0.15 needs 0.15 + 0.24, which runs past 0.3.

I'll move `info.txt` to x 0.01, under the icon. The row then starts at the panel's left edge and the text still sits clear of the icons, which are at 0.01 but stacked vertically. I'll also narrow the action buttons and the price quad to 0.1. I'm making the price a plain `quad` tagged `TAG_GUI_UNTAGGED` instead of a `fixedQuad`, because it has to be laid out as part of the action row rather than pinned in place. I still need to check that the row-layout code in the trade panel really picks it up and places it before Buy or Sell, and that `hideAll` still hides it until an item is selected.

Other things to look at: the narrower action buttons affect every caller of `actionButton`, so longer labels such as "Sell" or other action names need checking for clipping at 0.1. The `elemMiscText` at x 0.15 stays where it is. The toggle components and `BtnApplyOptions` live in other files and need their label text agreed on, because tests find buttons by their printed text.

Tests should drive the menus the way a player does, by tapping elements found on the `screen` printout. For trading, selecting the Short Sword should show "<price> gold" on screen. Buying should cost exactly the item's gold value, and selling should pay the price times `GOLD_FACTOR_SELL`. For options, tapping a toggle should change its label and the stored PlayerPrefs value, and Done should close the page. The new shared `placeNpc` helper makes the trader easy to set up with its merchant loot.